The map's grid cells are always drawn, whatever the player sets in Settings. The ShowGrid option is stored but has no visible effect on the field, so players who turn it off still see the grid. Cells should stay hidden by default and appear only while ShowGrid is on. The field tests should pin this down. They should also check a next-wave call on a map where two monster groups share one path: the path's arrow guide should list that path only once.

The grid test walks every "cellX:Y" object. It checks each position against M_Common.convertCoordinatesToPosition and each tag against the DataMap file ("Land", "Cell" or "Untagged"). It never looks at whether a cell is visible. The cell script sets the position once and handles mouse-over, but nothing reads the "Grid" preference, which the menu tests show is stored as "On". So the setting is saved and never applied. I plan to have each cell set its SpriteRenderer's enabled flag from that preference every frame, defaulting to "Off". Checking every frame, rather than once at start, means the cells follow a change made from the in-game settings panel without reloading the map.

The test should first assert that cell0:0's renderer is disabled on a fresh map. Then it plays "click btSetting", "click ShowGrid", "click BackToGame" and asserts the renderer is enabled. Going through the real buttons, instead of setting the preference directly, proves the in-game panel actually writes the value the cells read.

For the wave test, I move it from map 1 to map 3 at the same 1.5 difficulty. Health 150 and score 15 stay the same. The expected path endpoints move to cell0:11 and cell24:11, since that map's path runs along row 11. After the early call through ButtonSpawn, the test asserts that M_LineArrow's ways holds a single entry. Two groups on the same path should give one arrow route, probably not one per group. The turn counter reading "2/3" and c_CallOutMonster equal to 1 are still checked as before.

Alongside this, the shared test base now fails any test whose player log contains "[Exception]". I need to watch that the new settings clicks and the map 3 run leave the log clean.